In the game-over dialog script, a few names are hard to read or misspelled. There is a local called `_gpcount` and a handler called `mainmeuButtonAction`. The same kind of problem appears in other UI and gameplay scripts. I want these renamed to clear, correctly spelled names so the code is easier to read and search. Behaviour must stay exactly the same.

In `GameOverDialouge`, the rate-us branch reads "gpcount" from PlayerPrefs into a local named `_gpcount`. The leading underscore suggests a field, but it is only a local. The branch shows the rate-us dialog when the count is above zero and even, otherwise the game-over panel, then writes back count+1. I'm renaming the local to `gpCount`. The PlayerPrefs key string "gpcount" stays untouched so saved progress still matches. The typo'd handler `mainmeuButtonAction` becomes `mainMenuButtonAction`, both in its declaration and in the `TouchDown_Click_Event` subscription. Both sites must change together or the build breaks. Since the method is private and wired in code, it's probably not referenced by name from elsewhere, but I'd still check for any string-based references to be sure.

The same cleanup goes across other scripts. `PauseDialouge` has the identical handler typo. The button scripts name their `DialogButton` local `dialog1`, which becomes `button`. `Arrow` has throwaway locals `a`/`b`. `Sensor` reuses `obj` for a hurdle, and both `CreateTimer` helpers use `delay_` and odd names. `RadarController` holds the radar camera. `ObjectiveStrip` has `showObjecitvieComplete`. Class names with misspellings, like `GameOverDialouge`, are left alone, because renaming them would touch scene and script bindings. There's no logic change, so the check is simply that everything compiles. A quick play-through should confirm the rate prompt still appears on even counts and the main-menu buttons still respond.